The order view's sub-grids show customer, delivery and billing address, line items, credits and fees for an order, but not its order number. Users cannot tell which order they are looking at. The order number should be shown alongside the other order data, labelled "Auftrags-Nr.".

Today NcToBestellung carries Kunde, Lieferadresse, Rechnungsadresse and the lists of positions, credits and fees. It has no order number, so the grid has nothing to display. I add a string property AuftragsNr with NaFeldInformation("Auftrags-Nr.", 0). I choose the position value 0 because the number should probably sort first, ahead of the customer. It is a plain string rather than an int because order numbers may carry prefixes or leading zeros. I also update the header comment.

The class implements NiToBestellung, so the contract needs the same property. Each field has a status in the Tk, so NiTkBestellung and NcTkBestellung each need an AuftragsNr member of type NeToMemberStatus. Otherwise the status tracking per field has a gap. Any mapping or loading code that fills the TO still needs a look, so that the number is actually populated. A test should check that the property is shown with the label "Auftrags-Nr." and that a new instance has a Tk with an AuftragsNr status.